The card-to-PDF export no longer compiles or runs against the PDFsharp core build the project is moving to. The gradient brush still takes a GDI+ rectangle, the font style enum is the old one, and images are still converted with a GDI+ call that the core build lacks. The core build also finds no fonts unless told where to look, so the "Arial Black" watermark font fails on machines without Windows fonts. Exporting one-, two- and four-page cards to PDF should work again, with the same images, gradient watermark and fonts, on Windows and elsewhere.

Today the save-to-PDF path builds an XLinearGradientBrush from a System.Drawing.Rectangle sized to Child1.child, creates the watermark font with XFont("Arial Black", 4, XFontStyle.Bold), and for each page passes a bitmap from fullshape into XImage.FromGdiPlusImage before drawing it. That happens in three branches: one image, two images (newBmp, newBmp1), and four (newBmp through newBmp3). All of this leans on PDFsharp's GDI+ flavour.

The core build drops those GDI+ bridges. The brush constructor wants an XRect, the font style is XFontStyleEx, and XImage reads images only from streams. It also has no built-in font lookup, so the first XFont throws unless GlobalFontSettings.FontResolver is set. That is the real runtime break. The rest are compile errors.

For fonts I'll add a resolver that asks fontconfig via fc-match for the nearest TrueType face. If fc-match can't be started it catches Win32Exception and falls back to PlatformFontResolver, so Windows keeps using its installed fonts. Where Arial Black is missing, a bold sans face stands in, and bold or italic is simulated when the matched face lacks it. Judging the weight against 200 and the slant against "0" follows fontconfig's scales. I'll assign the resolver just before the XFont, and only when FontResolver is still null. The global can only be set once, and the export can run many times in a session, so assigning it each time would be wrong. Setting it at startup would also work, but keeping it next to its only use is simpler here.

For images I'll add one small helper that saves the bitmap as PNG into a MemoryStream, rewinds it and calls XImage.FromStream. Each call site then changes in name only, not in shape. Inlining the stream code seven times would bury the drawing logic. PNG is lossless and keeps alpha, which matters if fullshape leaves transparent corners. I won't dispose the MemoryStream in the helper, because XImage may still read from it while the document is saved. The bitmaps from fullshape are still disposed by the existing code, and that's fine because the PNG bytes are already copied out. The Graphics from CreateGraphics and MeasureString stay GDI+. They only measure on screen and are not part of PDFsharp.

Other places probably need a look too. Anything else that calls XImage.FromGdiPlusImage or uses XFontStyle or a Rectangle-based brush will fail to compile the same way. The package reference is probably switched in the project file, and fontconfig may need to be present on non-Windows targets.

A test should export each of the three layouts and check that the PDF opens with the right page count and one image per page. It should also check that the watermark text is embedded with a real font file. Running the export twice in one process should not throw on the font resolver. Where fc-match is unavailable, or Arial Black is missing, export should still succeed.